The image tests still check the Base64 round trip of Fonctions.Image (BitmapBase64), and the file imports a namespace it doesn't need. The test suite is being cut back to what the program actually relies on, so this check should go. The remaining image tests should still compile and pass without the extra import.

Right now ImageTests has a test that builds a 3×2 image, copies it through BitmapBase64, and checks three things: the size, the pixel at (2,1), and that a non-image string clears Bitmap, Taille and BitmapBase64. That behaviour is probably not something the program depends on. The same pruning is happening elsewhere: Camera loses LireDateHeure and its test, GroupBox always draws with TextRenderer, and the two HTTP buffer tests are folded into one. So I'm dropping this test instead of keeping it alive for a path nobody uses. I still need to check whether anything calls BitmapBase64. If nothing does, the property itself could go later, but that is a separate decision.

Every remaining test here writes Fonctions.Image fully qualified, so Imports Syvivex.Fonctions looks redundant. I'll remove it and confirm the project still builds. Invalid input is still covered by the ConvertirBitmap assertions that return Nothing for empty or garbage bytes and for an out-of-range clone rectangle, so I'm not adding a test.